The hint in hidden-object levels can freeze the game. When every remaining entry in the GUI object list is a shape, already found, a clickMe container, the "Stone+tablet", or has a disabled collider, the hint keeps picking random entries forever and the frame never finishes. The hint should give up cleanly when nothing qualifies, and never point at an object whose collider is off.

Right now the hint picks a random index into activeObjectListForGUIText and keeps re-rolling it while the entry fails any exclusion test. The tests are: name contains "shape" or "clickMe_Object" or "Stone+tablet", ObjectFound is true, or the scene object's collider is disabled. There is no exit if every entry fails, so late in a level this loops without end. Also, the check after the loop leaves out the collider test. So even if I cap the loop, it could still hint at an object that can't be clicked.

I could keep the random re-rolls and just cap the attempts. But random picks can miss the one valid entry, so that would sometimes give up wrongly. Instead I keep the random starting point and then step forward by one, wrapping around, for at most Count tries. That checks every entry once and keeps some variety. The check after the loop now includes collider.enabled == true, so an exhausted scan returns false. GameObject.Find could still return null for a name that is missing from the scene; that probably needs a separate look. A test should cover three cases: a list where every entry is excluded returns promptly with false; a single valid entry is always found; an object with a disabled collider is never chosen.